In the SEM tool's save-config handler, the parsed bid step and max bid sit in locals named x and x2, so a reader can't tell which text box feeds which setting. Give them names that say what they hold, with saving behavior exactly as before.

Today btnSaveConfig_Click parses textBox_bidstep2.Text into a double called x and textBox_maxbid2.Text into one called x2. Each is written to SEMSettings.BidStep and SEMSettings.MaxBid on the current user only when TryParse succeeds. The names are the only problem. Because x and x2 are so alike, a swapped assignment would read as plausible. I will rename them bidStep and maxBid, matching the settings they fill. The same cleanup is going on elsewhere, where dr1 and dr5 become rowsAbove, rowsBelow, tabRow and focusedRow.

Nothing else moves. The initial values stay at 0.0, the TryParse guards are unchanged, text that doesn't parse still leaves the stored value alone, and the comment about that still applies. The names are local to this method, so no other code needs touching. Only statusTarget and the rest of the handler follow. A test should check that valid text updates each setting separately and that invalid text leaves it unchanged. That pins down the behavior the rename must not alter.